Under a culture such as en-US, where the comma groups digits, typing "1,5" into the numeric box gives 15 instead of 1.5. A comma should always be read as the decimal point. Also, setting a double value right after a float value should not be checked against the old float limit.

GetValue first calls double.TryParse(S, out value). That overload allows thousands separators under the current culture, so in en-US "1,5" succeeds as 15 and the fallback never runs. I will pass NumberStyles.Float with CultureInfo.CurrentCulture so grouping is refused. In a comma-decimal culture, "1,5" still parses on the first try. In en-US it now fails, and the fallback parses S with ',' replaced by '.' through nfp. nfp probably uses "." as its point, but that needs a look. Replacing the character is simpler than building a second NumberFormatInfo. One side effect is that "1,000" now reads as 1.0 and not 1000, which matches the stated intent.

In SetValue(double), Text is assigned before boShort is cleared. The Text setter probably checks the text against the float restriction left by an earlier float SetValue, so I clear boShort first. A test under en-US should pin "1,5" to 1.5 and restore the culture afterwards.